The "Destroy" prefab is built with a Collider, so in the test harness it behaves like a solid block, even though it only needs a random colour. Only the grid blocks should be solid. Separately, the "keys" script command passes raw numbers into the Horizontal and Vertical axes. Real key input only ever yields -1, 0 or 1, so the tests can drive axis values that keyboard input never produces.

Right now `Blocky` does three things. It adds a Renderer with a "Block" material, adds a Collider, and attaches a `RandomColor` with the shared colour tables. Two callers use it: the "Destroy" prefab and the grid of "Block" objects laid out by `i % 3` and `i / 3`. The only thing the destroy prefab needs from it is the random colouring, and the bundled Collider probably makes it collide where the real prefab would not. I will take the Collider out of the helper and rename the helper `RandomlyColored` to match what it now does. The block loop then adds its own Collider before calling the helper, so the blocks stay solid. I am choosing this over adding a flag parameter because there are only two callers and the difference is one component. I still need to check that nothing else expects a Collider on the destroy prefab, for example anything tagged "Destro".

For the "keys" command, `Number(word[1])` and `Number(word[2])` go straight into `Input.axes`. I will wrap both in `Math.Sign`, so any positive value becomes 1, any negative value becomes -1, and zero stays 0. That matches discrete key presses, while analog input remains available through the joystick "Drag" path. A test should check that "keys 5 -0.3" sets the axes to 1 and -1, and that the destroy prefab ends up with no Collider while the grid blocks keep theirs.